The check that drops a degenerate longitudinal axis compares the plan distance between the curve's ends against a bare literal, not the project's shared geometric tolerance. It should follow that shared tolerance so all geometry comparisons stay consistent when the tolerance is tuned.

Today, when `Longitudinal` is a `LongCurve` whose `Start` and `End` lie within 1.0E-06 in plan (`Distance2D`), the axis is replaced by `NullLongitudinal` and false is returned. That threshold is a hard-coded literal, while other model code already returns `GeTol.DTOL` as its precision. I will compare against `GeTol.DTOL` so this check moves with the shared tolerance instead of drifting from it. I am probably not changing the effective threshold, but I still need to confirm that `GeTol.DTOL` is 1.0E-06. If it is not, the comment that quotes 1.0E-06 must be updated too. The comparison stays `<=`, so a gap exactly at the tolerance still counts as degenerate.

While I am here, I will rename the local `flag` in `Update` to `changed`. It then reads as what it means: true from the base update, or when the axis differs and gets cloned. Name and LayerIndex are still copied without setting it. A test should pin the boundary: a curve whose end gap equals the tolerance is dropped, and one just above it is kept.